In stage four, the Golem boss should rise only while the bomb a ghost dropped still lies active under Items. Today any active item there counts. After stage three the frying pan goes back under Items and stays active once the sword is taken, so the Golem can appear without the bomb. After the Golem falls, the game should also still move on to stage five.

The Golem spawn check walks the children of items. It calls MakeBoss for the first child whose activeSelf is true, but only while killCounts["Golem"] is 0. It never looks at what the child is. Taking the sword after the frying pan throws FryingPanSet back under Items, still active, so the pan alone can raise the Golem. I'll also require hide.name == "Bomb" and reword the comment to match. The alternative is to deactivate or reparent the pan when the sword is picked. That would leave the check just as loose for any other leftover item, so matching the bomb is narrower and says what the rule means. The isInstanced guard still limits it to one Golem per kill.

The stage-four test should recreate the situation. It reparents FryingPanSet under Items, has the player pick it up, then takes the sword and asserts Items/FryingPanSet is still there. After that the usual flow runs: headstone hits, Golem, sword, bomb, "ステージクリア". The test should then wait further and assert Director.stageNo is 5 and SeaWater exists, so the stage transition is covered too.